When a categorized source file is parsed, each category's tag is set to its name ("main", "entry" and so on). Consumers need the tag to be the category's position, counted from 1, so categories can be identified by number. The name should still decide which long field names apply.

Right now the parser reads the category name line and stores it straight into fileObject.Tag. Later it compares that Tag to "main" or "entry" to pick MainFieldNames or EntryFieldNames. Downstream code, for example the check on the fifth FileObject, tests Tag against "entry". We want the tag to be the category number instead, so code can rely on the position in the file rather than a label. If I only change what Tag holds, the lookup of field names breaks, because it keys off Tag.

So I will set Tag to category.ToString(). I will keep the name line in a local categoryName and compare that to "main" and "entry". The index line handling that follows the name stays as it is. Callers that match Tag against names need updating. The fifth-category check becomes Tag = "5", and other consumers probably need a look too. A test should check that the tags come out as "1" through N in file order, and that main and entry records still get their long field names.